A comment in the network test claims every byte of both the Bluetooth address and the link key is shown and logged with two digits. The link key is not what gets logged, so the comment overstates things and misleads readers. It should describe accurately what is displayed and what is logged.

The test loads a terminal and checks the network dialog. TargetBluetoothAddressTextBox must read "00A0B0C0D0E0" and TArgetBluetoothLinkKeyTextBox must read "00112233445566778899AABBCCDDEEFF", so each byte is printed as two hex digits, with leading zeros kept. The comment above these asserts says both values are shown and logged that way. That is only partly true. Both are shown, but only the address is meant to reach the log. A reader who trusts the comment could expect the link key in the log file, or add an assert for it that would fail.

The fix is only to reword the comment so it matches what the code does. The asserts stay as they are, because they already check the right text in both text boxes. I could add an assert that reads the log before File.Delete removes it. That would probably be the way to check that the address is written with two digits a byte, but it would need a look at how the log is formatted first. The TCPReceive comment gets a similar tightening at the same time: it waits at most three seconds for the reply's first byte.